The DC control view does not work with the current sweep model. A sweep's settings are no longer exposed as DC settings directly, so the places that read or write stop time, stop frequency and the other DC values no longer line up with the sweep type. In addition, the stop-frequency dropdown only ever offers "None". The configured frequencies never show up, and a stop frequency chosen earlier is lost whenever the list is rebuilt. I want DC sweeps to keep their settings as before, and the dropdown to list every available stop frequency while keeping the current choice when it is still offered.

Today the DC control treats `mSelectedSweep.Settings` as a `DCSettings` everywhere. It assigns it to a `DCSettings` local in `RefreshSelected`, `RefreshSettings` and `PopulateMeasureSettings`, and it writes `StopTime` and `StopFrequency` on it directly in the stop-time and stop-frequency handlers. The sweep's settings now seem to be a more general type, so other sweep kinds such as tip-up can exist next to DC. With that, these reads and writes no longer fit the type. This control only ever shows DC sweeps, so I will cast explicitly to `DCSettings` at each of those places.

I could use `as` with a null check instead. That would quietly do nothing if a non-DC sweep ever reached this view, and the wrong state would then spread unnoticed. A hard cast throws at once, which is the behaviour I want for a programming error. Making the sweep generic over its settings type would be a much wider refactor than this needs. The same casts are needed in the other `DCControl` source, which reads and writes these settings in the same methods, and probably anywhere else that pulls DC values off a sweep. I still need to check that.

`PopulateStopFrequency` has two problems. First, it declares `freqList` as `string[]`, but `GetStrippedFrequencyList(0.1)` feeds `ConvertFreqList`, which converts a frequency list into `FrequencySetting[]`. The local should be a plain `string`. Second, after clearing the combo it adds only the "None" item, whose frequency is NaN, and then forces index 0. None of the converted settings are ever added, so the user cannot pick a stop frequency at all.

The method already captures `currentFreq` from the selected item before clearing. I will add one `StopFreqItem` per converted setting after "None", and select the item whose `Frequency` equals `currentFreq`. The existing fallback still applies: if nothing gets selected, index 0 is set. Two edge cases follow from this. Because `NaN == NaN` is false, a previous "None" choice never matches any entry and correctly falls through to index 0. If the earlier frequency has disappeared from the configured list, the combo also drops back to "None". The comment above that fallback has to say that the earlier choice is kept when it is still offered.

Selecting an item inside the loop raises `comboStopFreq_SelectedIndexChanged` just as setting the index does. That handler returns early when there is no sweep or the sweep is already measured. For an unmeasured sweep it writes `StopFrequency`, refreshes the frequency list in `Measurements[1]` and writes the test object file. Since the selected frequency is the one that was already chosen, the values written should be unchanged. It is still an extra file write, and I need to keep it in mind.

Tests should cover several things. After population, the combo holds "None" followed by exactly one entry per setting returned by `ConvertFreqList`, in order. When a frequency was selected before repopulating and is still in the list, it stays selected. When it is missing, or when "None" was selected, index 0 ends up selected. Setting stop time and stop frequency on an unmeasured DC sweep should store the values in its `DCSettings`. Finally, `RefreshSelected` and `RefreshSettings` should run without a cast failure for a DC sweep.